When a managed node calls its base's Setup, ExecuteInternal or Name, the call reaches the node's own override again and recurses, so the base's body never runs. A base call from a managed node should run the base's own method. Native nodes should still dispatch to their runtime class's override.

Today the Node wrappers for Setup, ExecuteInternal and the Name getter all look up the override for the object's runtime class with il2cpp_object_get_virtual_method before invoking. That is right for native nodes, because the stored pointer for an abstract getter has no body. For a managed node whose type is registered with ClassInjector, though, the runtime's override is the managed method itself. When that method does base.Setup(), the wrapper dispatches back into it, so it either recurses or never reaches the host's ownership stamping and its walk along the exec outputs. I'll add a small helper on Node. It returns the stored method unchanged when ClassInjector.IsTypeRegisteredInIl2Cpp(GetType()) is true, and otherwise resolves the virtual method. The three call sites then use it.

Checking the type rather than the method keeps native dispatch exactly as it is now. The tests should register bodies for the base Setup and ExecuteInternal. They should also check that executing BetweenIntInt runs the base ExecuteInternal exactly once.